Running "compress file" when the compaction branch does not run (so Wait.SL is never written) deletes WenJian.SL and then tries to move a Wait.SL that does not exist. The archive should stay intact and compression should still finish normally.

Right now the routine writes the compacted data to Wait.SL inside the If block, then closes Wok and Wr. After the block ends, it does three more things whether or not the block ran. It recomputes Mo from WenFan(IndF) when KonShu(WenFan) is False. It deletes WenJian.SL. It moves Wait.SL over it. When the branch is skipped, there is no fresh Wait.SL, so the delete throws the real archive away and the move fails or picks up a stale file. The Mo recomputation also only makes sense once the offsets in WenFan describe the rewritten file.

I'll move all three steps inside the If so they run only after Wait.SL has been fully written and closed. I could instead guard the delete with a File.Exists check on Wait.SL. But that would still recompute Mo against data that was never rewritten, and a leftover Wait.SL could wrongly replace the archive.

FenWen, the message box and Fin still run on WenJian.SL in both cases. Tests should cover two cases:
- When the branch is skipped, WenJian.SL is byte-for-byte unchanged and no exception is raised.
- When the branch runs, WenJian.SL is replaced by the compacted content, and Mo equals the offset plus length of the WenFan(IndF) entry.